Turning an indicator variable into its data column name currently needs a live indicator object, because `GetDataColumnNameByVariable` is reached through the instance. Code that has a variable but no indicator object, such as other helpers or export code, cannot reuse that lookup without building an object it does not otherwise need. The lookup should be callable on its own, without an instance. The indicator calculations that use it must give exactly the same results as now: the same z67 adjustments, the same totals, and the same column names for the same variables.

In every branch of this indicator class, the row's stored z67 is read and then rewritten with an adjustment. At level 0, the adjustment adds one `SelectJ5` figure. The $1 tables and their f counterparts use `var_j5_16_1_var`, and the $2 tables use `var_j5_20_1_var`. In the other branches, the adjustment is a nested four-term sum of `SelectJB` results with a fixed +, −, +, − pattern. The $1 tables pass "12" and the $2 tables pass "22". Every one of these database calls gets its column name from `this.GetDataColumnNameByVariable(...)`.

As far as I can tell, that lookup maps a variable to a column name and does not depend on the region, the connection, or anything else held by the object. That needs confirming before I rely on it. If it holds, the method can be static, and other code can call it without constructing an indicator. Once it is static, C# no longer accepts the `this.` qualifier on it; that is compile error CS0176. So every call site in this file has to drop the qualifier. That is the whole edit here: the calls become plain `GetDataColumnNameByVariable(...)`, and nothing else in the expressions moves.

There are two other options. One is to keep the instance method and add a static twin beside it. That leaves two entry points that can drift apart, and the instance one would only forward anyway. The other is to have outside callers create a throwaway indicator just to ask for a column name. That is wasteful, and it hides the fact that the lookup needs no state. Making the existing method static keeps a single definition.

I have to check a few things first. If `GetDataColumnNameByVariable` is virtual or overridden in a derived class, it cannot become static, and each override would need a separate look. If its body touches `RegionCode`, `Conn`, or any other member, the premise fails and I stop. Other files probably call it through `this.` or through an instance, and each of those needs the same adjustment. A search across the project should settle that.

While editing these long lines I must not disturb anything around the calls. The z67 cell is written before it is read back into `z67num`, `z67num2` and the rest. The nesting of the `SelectJB` terms fixes the left-to-right sign pattern. The pairing of "12" with $1 and "22" with $2 holds in both the plain and the f branches. Only the receiver of the name lookup changes. The arguments, their order, and the evaluation order of the database calls stay the same.

A test should stub `SelectJ5` and `SelectJB` with known values, run each level branch for both a $1 table and a $2 table, and check that the resulting z67 and the totals derived from it match the current figures. It should also assert that `GetDataColumnNameByVariable` returns the same column name for a set of known variables when called without an instance as it does through one now. That confirms the static form is a drop-in replacement.